The equipment scrap list (EquipScrapGetList) pages and searches incorrectly. Paging sorts on the equipment id. That id is not unique per scrap record, so rows can repeat or be skipped from one page to the next. On a partly filled last page, rows from the previous page show up again. Searching by keyword matches repair fields instead of scrap fields, such as the title, remark and processing person. A keyword search therefore fails or finds nothing. The list should page through scrap records in a stable order, with no overlap, and the keyword should match scrap data.

Today EquipScrapGetList builds a nested TOP query. The inner query takes the first pageNo*pageSize matching EquipScrap rows ordered by EquipID descending. The outer query takes pageSize of those ordered by EquipID ascending, and the result is then joined to equipment, department and status names. After fetching that table, the method runs a separate Count(*) with the same filter to fill rowCount. The keyword filter looks at EquipPart, Symptom, Repairman and CauseOfFailure, which are repair columns. EquipScrap probably lacks most of them, since the test seed writes scrap rows with a Remark rather than a Symptom.

There are three faults. First, EquipID is not a key of EquipScrap: one machine can have several scrap records. Ordering on it makes page boundaries unstable. It also probably lets TOP return extra tied rows, since the engine looks like Access and its TOP keeps ties. Ordering on ScrapID, the record's own key, fixes both problems. Second, the keyword columns have to become scrap columns: ScrapTitle, Remark, ProcessingMan and CauseOfFailure. There are still four placeholders, so CreateKeyParams(Key, 4) stays as it is.

The third fault is the last page. Suppose there are 25 matches, pageNo is 3 and pageSize is 10. The inner TOP 30 yields only 25 rows. The outer TOP 10 ascending then returns the ten lowest of those, which are descending positions 16–25. Positions 16–20 were already on page 2. The outer TOP has to shrink to the rows actually left, which here is 25 − 20 = 5. That needs the total before the data query is built. So I move the count query ahead of the fetch, and only then substitute @PageSize and @totalCount into the text.

The shrink applies only when rowCount > startRow and rowCount < recordCount, which means the requested page is partly filled. A full page keeps pageSize. Because rowCount ≥ recordCount there, the inner query returns exactly recordCount rows. An exact multiple, such as 30 rows on page 3, falls into the full-page case and keeps pageSize at 10.

I keep the count's SQL in its own variable, countSql. strSql has already been formatted with strWhere and still holds the @PageSize/@totalCount markers for the later Replace. Overwriting strSql, as the old code did, would lose it. Each command still gets a freshly built parameter array, because OleDb parameter objects cannot be shared between commands. TOP still takes only literal numbers, so the ints are spliced in as digits after the count. The repair list gets the same reordering and key-ordering fix, and the move list is being reworked alongside, so the three lists stay consistent.

A test should seed more scrap rows than one page holds, with Status 9. It should then check the following. Consecutive pages return disjoint ScrapIDs in the expected order. A partial last page returns exactly the remaining rows. rowCount equals the total number of matches, not the page size. A keyword present only in Remark finds the right rows and gives a matching count. A filter on EquipID or DeptID should also page correctly when one machine has several scrap records.